Some local variable names in the signing library make the code harder to read. `response` actually holds an output stream. `enableLoggingString` is a bool, not a string. Names like `x` and `objectAttributes2` say nothing about their purpose. Rename them so they describe what they hold, without changing behaviour.

In the listener callback, `response` holds `context.Response.OutputStream`, and the code later writes the buffer to it and closes it. The name suggests the response object, so I'll call it `output`. In startup, the EnableLogging setting is read into `enableLogging`, compared with "true", and stored in a bool named `enableLoggingString`, which is misleading. I'll fold this into one bool, `loggingEnabled`, set by comparing the setting directly with "true". That comparison is already false when the key is missing, so the explicit null check adds nothing, and behaviour stays the same: only the exact string "true" picks `SimpleLogger`, and anything else picks `NullLogger`.

The same cleanup applies elsewhere. In `GetFriendlyDN`, `x` becomes `attributes`. In both PKCS#11 certificate loops, `objectAttributes2` becomes `attributesToRead`. These are pure renames. A test could check that logging turns on only for "true" and stays off when the key is absent.